When a case update form is opened, the category it carries, and the notified persons taken from the previous case, follow a preselected category rather than the one the user actually chose. The form should respect the user's category selection so that its notified persons match that choice.

Right now, inside the DataActionExecutor.Run callback, I pass `category` (resolved earlier in the method) to GetNotifiedPersonsFromPreviousCaseAsync and also put it in the model handed to DoShowCaseUpdateFormAsync. The existing comment even states that this is the resolved category and not what the user picked. So whatever the user selects, the notified persons and the form's Category come from the preselection. The user's choice is already in `selectedIds`, which is what I use to fetch symptoms, so I can find the chosen category by matching `categories` against `selectedIds` and use that one for both the notified-persons lookup and the model's Category.

FirstOrDefault can return null if no selected id matches a category. Probably GetNotifiedPersonsFromPreviousCaseAsync and the form have to cope with a null category, and I still need to check that. If more than one selected id matches a category, the first in `categories` order wins. The comment needs rewriting to describe the new behaviour. A test should choose a category that differs from the preselected one and check that both Category and NotifiedPersons follow the user's choice.